If a player leaves or closes Pachinko while a won prize is still counting up into credits, the prize that has not yet been counted is lost from the saved balance. The whole prize should be kept in the stored credits even when the payout animation is interrupted.

In doPagamento the round is committed first. SetDbLeitura(3, premio) is called and premio is cleared, so a re-entry or AtualizarGanho can't pay it twice. Then the credits count up in chunks with sndPg looping, and per the summary they are saved only once, after the loop ends. If the scene is left or the app is closed mid-loop, the saved "credito" is still the old balance, yet premio is already zero. The prize disappears.

I'll write the final balance before the count-up starts: PlayerPrefs "credito" set to credito + tmppg1, followed by PlayerPrefs.Save(). The animation and the save at the end can stay as they are. The count-up is then only visual, and the closing save at most announces the same total. I'll rather keep the existing loop than pay instantly, since the counting effect is part of the game. ShowBall3 needs the same treatment. The test should start a payout, wait until credits have risen partway, reload the scene, and assert the stored "credito" equals the starting credits plus the full prize.